The connection collection and the parameter collection expose their add operations only through an opaque name, `method_0`. That makes the record-reading code hard to follow and easy to misuse. Callers should be able to see from the call whether a connection or a parameter is being added.

While reading connection records, this code builds either a typed connection or a `GenericConnection`. It reads its attributes, sets `string_6` from `vmethod_3()`, and hands it to `connections.method_0`. Parameter nodes likewise create a `ConnectionParameter` and pass it to `parameters.method_0`. The name says nothing about what happens, so readers have to go into the collection classes to learn that these calls add items. The same kind of renaming is under way elsewhere, for example `FromSaveOptions` and `GetRefreshedVersion`, so meaningful names are the consistent choice here too.

I'm renaming the add methods to `AddConnection` and `AddParameter` and updating both branches of the connection loop and the parameter loop. Behaviour must not change. The bodies stay the same, and the order stays the same too: the parameter is still added before its `boolean` attribute is read. I still need to check every other caller of the old names across the project, including overloads called `method_0` on these collections. A test that loads a workbook with several connections and parameters and compares counts and values before and after the rename should pin this down.